The `BaseTask` data class treats the task `line` field (field 7) as a 32-bit integer. The data it reads now carries that field as a single byte, so `line` is skipped and never set. `BaseTask` should read and write `line` as a byte so the value comes through again.

Today `BaseTask` stores `_line` as an `int`. When reading, it accepts field 7 only if the field type is `TType.I32`, and it writes the field as I32. Any other wire type goes to the else branch, which probably skips it, so `Line` stays at its default and `__isset.line` is never set. Because the data now marks `line` as a byte, I have to change the field's storage, the `Line` property, the type check on read, and the write call to use `byte`, `TType.Byte`, `ReadByte` and `WriteByte`. Widening on read would be the wrong fix. The writer would then still emit I32, and the two sides would no longer match.

This is not a lone change. Several other generated structs are being updated to the same revised schema, such as `ExpressionTxt`, `RankingTitle`, `PlayerTag` and `TourSkill`. Any code that assigns a non-constant `int` to `Line` will no longer compile without a cast, so those callers still need a look. A round-trip test should check that a byte-typed field 7 ends up in `Line` and sets `__isset.line`. It should also check that writing emits `TType.Byte` under ID 7.